Several local variables in the object scanner carry names that say the wrong thing. An SPSite is held in a variable called `web`. The HTTP request and response in the broken-links check are called `hwr` and `hwrr`. Someone reading the code has to work out what each one really is, and calling an SPSite "web" is easy to confuse with SPWeb. The names should say what each variable holds. Behaviour must not change: link checking, credential handling, redirects and disposal all work exactly as they do now. The same cleanup is going on across the project.

The scanner resolves a link to another resource in the same site collection by opening an SPSite from the URL. It then opens an SPWeb from that site and asks it for the file. The SPSite sits in a variable named `web`, right next to an SPWeb named `innerWeb`. That reads as if both were webs. In the broken-links check, an HttpWebRequest is built in `hwr` and the HttpWebResponse goes into `hwrr`. These abbreviations hide the fact that one is the request and the other is the response, and `hwrr` differs from `hwr` by a single letter.

I want to rename these to `site`, `request` and `response` and change nothing else. I keep the explicit `HttpWebResponse response = null` declaration with the try/finally. I don't restructure it into a using block, even though the code invites that. A using block would change when the response is disposed relative to the catch. It would also be a behavioural change hidden inside a rename. The double Close, once in the try and again in finally, stays as it is for the same reason. The configured credentials still go on the request only when a username is configured, and AllowAutoRedirect is still set to false in that branch. Otherwise DefaultNetworkCredentials is used and the log message is unchanged.

The edge cases are about scope. The new `site` name must not clash with another local of that name in the enclosing method, and `request` and `response` must not shadow fields or parameters. I'll check each enclosing block and let the compiler confirm it. The rest of the project gets the same treatment. The feature receiver's SPSite is named `web` and becomes `site`. There are also `s`, `field1`, `urll`, `scaner`, and the misspelled `UploadFileToDocumetnLibrary` helper, which becomes `UploadFileToDocumentLibrary`. Every caller of that helper has to be renamed along with it. I still need to search for all of them.

No new test is needed, since behaviour is not meant to move. Existing scanner runs should still produce identical reports. One worth keeping in place covers a broken link reached with credentials, a redirect and an unresolvable host. In each case AdditionalInfo and the broken flag should come out as before.